When a call to AS_ApplyUpdates times out, the client reconnects and sends the same delta again. The server may already have applied it the first time, so one batch of changes can be written twice. Also, ProgramLogin returns 0 when the transport fails, the same value as a successful login. After a reconnect the client then goes ahead with no session. Set_Appserver swaps in a new channel and leaves the old one open. A timed-out update should fail without being resent, a transport failure during login should count as a failed login, and replaced channels should be released.

Today the TimeoutException branch of AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. A timeout does not tell me whether the server received and applied the delta. Resending a write that is not idempotent risks applying it twice, so I won't retry here. I still want the channel rebuilt so the next call has a working session. The branch will reconnect and then throw a COMException whose text starts with the timeout's type name, as the other failure paths do. The caller sees the failure and decides whether to resend.

The retry also depends on InicializaServer getting a real session back. That method logs in again and aborts only when the login result is 1. ProgramLogin catches CommunicationException and TimeoutException and returns 0, so a failed re-login looks like success and the retried call runs on a channel that has no session. I'll make both catch branches return 1, keeping p_data_out at 0 and the exception text in p_txtError. A transport failure during re-login then aborts with that error text. This changes the public result of ProgramLogin, so any caller that treats 0 as success after a dropped connection probably needs a look. The summaries on InicializaServer and on the catch block have to be updated too.

Set_Appserver currently overwrites com and leaves the previous channel open. Dispose releases only the current channel. I'll abort the old channel, if there is one, before creating the new one. I choose Abort over Close because the old channel may be faulted, and the Dispose comment already notes that Close throws on a faulted channel. The Dispose comment should then say that replaced channels are already aborted.

For tests, the AS_ApplyUpdates test should keep the client across a server restart. The first call after the restart should throw a COMException whose message ends with the inactivity text. The test comment notes that under Mono this first call is a timeout. The next call on the same client should succeed and return DBNull. The existing dropped-connection test should now expect ProgramLogin to return 1, with the output at 0 and a non-empty error.